The GXflow program sources carry using directives for namespaces they don't need, such as Azure cloud-native helpers, XMLLinq, encryption, and generated flow and security program namespaces. These tie the code to assemblies it may not otherwise reference. Clean them out so the project builds with only its real dependencies.

This file sits in GXflow.Programs and imports GeneXus.Deploy.AzureCloudNative.Helpers, GeneXus.XMLLinq, GeneXus.Programs.genexusflowprogramscommon, GeneXus.Programs.genexusflowrulescommon and GxEncryption. Nothing in the file seems to use any of them. They look like leftovers from a shared import block. Each one probably forces an assembly or generated module onto the build, and if that module is missing the compile fails on a namespace nobody uses. The other GXflow files have the same problem with Azure Functions handlers, storage providers, genexussecurity, GeneXusMail and wrapper namespaces, so I'm cleaning those in the same pass.

I'm dropping the directives rather than adding references, because the goal is fewer dependencies. Before removing each one I still need to check that no type in the file resolves only through it. Extension methods and unqualified type names are the risky cases, since neither points back to the namespace it needs. The real test is a clean build of the GXflow projects without those assemblies referenced.